The in-world tests reach NPCs by holding movement keys for fixed frame counts. For example, they hold A for 38 and S for 45 to get to Warp Wendy. This breaks whenever the start position, frame timing or NPC placement shifts. It also does not work for a player like Tess Trader, who must stand very close. Tests need a dependable way to walk up to a named NPC or character and stop directly in front of it at a chosen distance.

Today the journey and exchange tests move the character with hard-coded key holds. Some are `Hold(KeyCode.A, 28)` then `Hold(KeyCode.S, 77)`. Others hold W for 10 and then wait until "Tess Trader" appears on screen. These counts only match one exact spawn and one frame rate. I want the harness to find the target and steer toward it. `InWorld.Npc(name)` scans the `NpcMoveController`s for one whose `pStringTable.m_strName` matches, and returns null until the server has shown that NPC. I take a `Func<Transform>` rather than a name, so the trader, who is a player and not an NPC, can be passed in the same way.

The stepping works like a player would. First I wait up to 300 frames for the target to exist. Then I press A or D until the target's offset along `me.right` is within 0.15. After that I press W or S until its offset along `me.forward` is within 0.15 of `ahead`. Each phase is bounded by `Until`, so a bad setup fails with a named message instead of hanging. Strafing keeps the facing unchanged, so the click at screen centre still lands on the target. A test should show that Mike, Wendy and Tess each end up clickable after stepping.